When a user clears the selected work order number, the previously loaded work order stays cached on the session and its lines keep appearing. Clearing the number should drop the cached order so that no lines are returned.

Right now the refresh only touches context.SessionData.WorkOrder when WorkOrderNumber is non-empty. If the cached order is null, or its number differs, it refetches through context.Host.GetWorkOrder. With an empty number nothing happens, so the old WorkOrder survives. The following "has a work order been set" check then still finds it and loads its lines. The comment even describes this as the current behaviour, which is the very thing users don't want.

The smallest fix is an else branch on the empty-number test that sets WorkOrder to null, and a rewrite of the comment to match. I'd rather not fold this into the refetch condition, because the caching for an unchanged number should stay as it is. A test should pin three cases. Clearing the number yields no lines. Re-selecting the same number keeps the cached order without a refetch. Selecting a new number after clearing triggers GetWorkOrder.